The damage handler on the bully-kid enemy AI is hard to read. Its arguments are unpacked into locals named only num through num5, plus a local called gameObject that hides the component's own property. To reach the unit itself the code has to write base.gameObject. Anyone tuning the hit and heavy-hit thresholds or the knockback must keep mapping array slots to meanings in their head. The handler's locals should have descriptive names that match what each argument carries. Behaviour must stay exactly the same: thresholds, knockback multipliers, facing changes and counter resets.

事件响应_伤害 unpacks the object array. Slot 1 is the damage source object and slot 2 is damage. Slot 3 is force, slot 4 is knockback and slot 5 is direction. Armour force counts toward resistance only while 抗性_防具_生命值 is above zero. The incoming force is added to 抗性_累计力度. That total is then compared against (抗性_力度 + armour force) * 2 for "bhit" with 4x knockback, and against the plain sum for "hit" with 2x knockback. Both branches flip 移动_当前方向 to the negated direction while health is above corpse health, and both reset the counter. The logic is fine. The trouble is that num2, num3, num4 and num5 say nothing about their roles, and the existing comments have to carry all the meaning.

I'll give each local a name that states its role: 来源, 伤害, 力度, 击退, 方向, and 防具力度 for the armour contribution. The subtle point is the source object. It was held in a local named gameObject, which shadowed MonoBehaviour.gameObject, so the knockback calls used base.gameObject to target the unit itself. Once the source is called 来源, nothing shadows gameObject any more. Plain gameObject then resolves to the component's own object, the same thing base.gameObject gave. I'll write it unqualified in both 输出_击退 calls. I'm not reshaping the branches or pulling the thresholds into helpers, because this is meant to be a rename with no risk.

The main thing to check is the rest of the method past the hunk. Any later use of the old names needs the same rename, or the file won't compile. I also need to confirm that no remaining bare gameObject in this method meant the damage source. Such a use would now silently point at the unit instead. 伤害 and 来源 are probably consumed further down, since nothing in the threshold logic reads them. The casts and slot indices stay as they are.

A test should pin down that behaviour is unchanged. With 抗性_力度 at 10 and armour force 5 while armour health is positive, a force total just above 15 should give "hit" with 2x knockback. A total above 30 should give "bhit" with 4x knockback, and the counter should reset to zero either way. When armour health is zero, the thresholds should fall back to 10 and 20. The knockback must land on the unit's own GameObject, not on the source. Facing should flip only while 抗性_生命值 is above 抗性_生命值_尸体.